When the device list changes and sensing restarts with fewer devices, a device that is no longer sensed can still send data on its old connection. That late reply, such as a handshake answer, should simply be ignored. It must not throw or disturb sensing of the devices still in the list. Otherwise a routine re-search can crash or corrupt the sensor's state.

DeviceSensor.StartSensing takes a dictionary of IP to Connection and a handshake command, and it can be called again with a different set. The sensor probably hooks each connection's incoming data. When it is restarted with a subset, the handler on a dropped connection is probably still attached. A reply on that connection then reaches code that looks the IP up in the current set, finds no entry, and throws. I want to confirm exactly where that lookup happens. One fix is to unhook the old connections when sensing restarts. But data can already be in flight on another thread, so the handler itself also has to treat an unknown sender as nothing to do. I'd rather have both, so the guard is what makes it correct.

The test opens P3K connections to two addresses, 127.0.0.3 and 127.0.0.5, without connecting. It starts sensing both, then restarts with only 127.0.0.5. It then feeds "~01@HANDSHAKE OK\r\n" into the dropped connection's protocol and asserts that no exception escapes. It uses large interval values, 60000 and 300000, probably so the sensor's own timing does not get involved during the test. It always stops sensing and closes all connections in a finally block.